When a supplier voucher comes back with a state other than AUTORIZADO, but the authorization XML then confirms it as authorized and the mail goes out, two things go wrong. The stored result still records it as not sent. The purchase can also be stamped with an error status such as DEV, ERR, NOA or FIR. Confirmed-authorized, mailed vouchers should be saved as sent and should keep their purchase status untouched.

In this path, once the authorization XML shows the voucher as authorized, validaAutorizacion is set to "Factura autorizada y enviada" and ActualizarEstadoEnvioAsync(clave_acceso, 1) is called. bEnviado is never touched there. So GuardaResultadoDoctoAsync then saves bEnviado as whatever the first response's mail flag was, and the result disagrees with the send state just written. After that, the status block looks only at respuesta.getEstadoComprobante(). A voucher the service reported as DEVUELTA or ERROR therefore gets DEV or ERR, even though it was just confirmed authorized.

I'll set bEnviado = 1 right next to the ActualizarEstadoEnvioAsync call, so the second save matches the confirmed mail. For the status update, I'll guard on validaAutorizacion == "" rather than adding another flag. That string is only filled on the confirmed-authorized branch, so an empty value means "not confirmed." I still need to check that it is initialized to "" and not null, or the comparison misbehaves. The comments will be updated to match.

Tests should cover three cases. First, a DEVUELTA response that is later confirmed authorized saves bEnviado 1 and leaves the purchase status unchanged. Second, an unconfirmed DEVUELTA still writes DEV. Third, a plain AUTORIZADO response behaves as before.